When curves are recovered or removed in the convergence chart data model, state goes out of step. Display properties stay tied to their old indices, so settings end up on the wrong curve. Unit lookup misclassifies regular and unfeasible curves once the curve count has changed. Unfeasible curves are enabled while their groups are still being filled. I want display settings, units and group enabling to stay consistent through these changes.

Creating unfeasible curves happens in a loop over nFeasibilityCurves. Each pass adds CurveReference to GroupCurve under CurveVariables[offset] and then calls SetVariableEnabled on that group key right away. If enabling a group toggles every curve registered in it, an early call acts on a group whose later unfeasible curves are not registered yet. I want to collect the group keys in a list sized to nFeasibilityCurves while looping. Then I enable each key only after the loop, when every unfeasible curve is in its group. A key that repeats gets enabled twice; that is probably harmless, but I should check that SetVariableEnabled does not toggle.

In the recovery branch, a curve at iRecover is removed from GroupCurveListDatabase, but PropertiesDisplayed is still keyed by the old indices. Every entry above iRecover then points one slot too high. I will rebuild the dictionary so keys greater than iRecover drop by one and the rest stay put. Whatever was stored under iRecover itself is kept, so it collides with the entry moved down from iRecover + 1 and ToDictionary throws, and that still needs a look.

The unit lookup computes nLimit from CurveVariables.Count, which has already shrunk when curves were removed. That shifts the split between regular and unfeasible curves. I will use nVariables minus nFeasibilityCurves, which is probably the count taken before any removal, and update the comment to match. A test should remove a middle curve and check that later display properties follow their curves. It should also check that units are still correct on both sides of nLimit, and that every unfeasible curve is enabled with its group.